The column-count sync code in the module program window controller uses a local variable named `iLlController`, which is hard to read and hides that it holds an `IlLadderController`. Give it a clear, descriptive name. Behaviour stays the same, so later readers can follow the logic.

When the new POU column count is not -1 and differs from the new settings column count, the code fetches the POU controller for the selected POU id from `ProgramController.GetPouController`. It casts it with `as IlLadderController`. If that succeeds, it calls `UpdateColumnCount` with the difference between the two counts and `false`. The local holding that cast result is called `iLlController`. The odd casing is unclear and easy to misread. I'm renaming it to `ilLadderController` to match the type it holds. A companion cleanup does the same for a `descriptors2` list elsewhere.

This is a pure rename inside one method scope. The null check, the subtraction order (pou minus settings) and the `false` argument stay exactly as they are. No other references exist outside this block, since the variable is local. There is no behaviour to test beyond confirming the project still compiles. Any existing tests covering column-count updates should pass unchanged.